`SetPictureData` in the Exif picture-data class stores its copy size in a local named `nCount`. That is a Hungarian-style name, and it does not match the plain, descriptive naming used elsewhere in the library. I want the local renamed so the code reads consistently. The copied bytes and sizes must stay exactly the same.

`SetPictureData` works out how many bytes to take from the file buffer as `Offset - PictureDataStart + 2`. The +2 probably takes in a two-byte marker at the end. It allocates a `CBuffer` of that size and then copies the bytes across with `Array.Copy` from `PictureDataStart`. The value is the length of the copied span, so `Length` says what it means better than `nCount`. I'll rename it in all three places: the declaration, the `CBuffer` constructor and the `Array.Copy` count. Behaviour does not change. I don't add any bounds checks here, because guarding a negative or oversized span would be a separate change.

I'm cleaning up nearby code in the same pass. The `Encoding Enc8` temporary when writing tag 0x131 goes, and so does the unused `TotalSize` local in `SetFileData`. Neither changes any output. A test only needs to confirm that the picture bytes copied for a known offset are identical before and after.